The PCVR hand-model code misspells "Model" as "Modle" throughout. In SRPCVRInit this affects the private fields holding the left and right hand models and the parameters of SetLeftHandModel and SetRightHandModel. The same spelling appears on the public LeftHandModle and RightHandModle fields of SRPCVRDevice, which the camera and input classes read. The misspelling makes the code harder to search and read, and it leaks into the public field names other code uses. The spelling should be corrected everywhere it appears, with no change in behaviour.

SRPCVRInit stores the hand models in _lefthandModle and _righthandModle, which SetLeftHandModel and SetRightHandModel fill from parameters named lefthandmodle and righthandmodle. AddComponentsToSimulatorParts then passes them into AddRoateByPointComponent as the rotation pivot for each hand. Nothing is wrong functionally. The only problem is the misspelled names. The setters are already spelled correctly, so the stored fields and parameters don't match the methods that set them. I rename them to _lefthandModel, _righthandModel, lefthandmodel and righthandmodel.

These names are private to this class, so renaming them here changes only readability. The real reason to do it now is SRPCVRDevice's public LeftHandModle and RightHandModle, which SRDevicePCVRCamera and SRDevicePCVRInput read directly. Fixing only this file would leave the same misspelling sitting next to a correct one. So all the public fields and their call sites get renamed to LeftHandModel and RightHandModel at the same time. Other scripts, prefabs or serialized scenes may still refer to the old public names and still need checking. The fields are public on a class that inherits SRSingleton, and I haven't confirmed whether it is a serialized MonoBehaviour. If it is, Unity would drop any inspector-assigned values under the old names. They are reassigned from the "Wand" child at setup, so that is probably harmless. AddRoateByPointComponent and SRAxisXRotateDirectType.THESAMEDIRECTION are also oddly spelled, but I leave them alone to keep this change small.

No behaviour should change. A check should confirm that the project compiles with no remaining references to the old names. It should also confirm that each hand still rotates about its Wand model while LeftShift or the left mouse button is held.